The settings overview in the working window lists the secure authentication settings but nothing about the Sage ID sign-in service. Administrators cannot see whether Sage ID is enabled or whether it points at the production environment. Both values should appear in the overview, read from the current configuration.

The method in the working window calls SetSetting once per label. It currently ends with the secure authentication flags from UMAPILib.PasswordPolicy and goes no further. The Sage ID values already exist as SageIDSecurity.SageIDEnabled and SageIDSecurity.SageIDProductionEnvironment, and the new action window edits them. So the overview needs two more lines that read those booleans. They should go through YesNo, the same way the certificate flags do, so the display stays consistent.

The labels labelSageIDSettingsSageIDEnabled and labelSageIDSettingsProductionEnvironment have to exist in the designer and resources. They also probably need a group or caption next to the secure authentication block. I still need to check that this refresh runs again after the setting item's StateChanged fires, so the overview follows edits. The new test checks the store value and the event, but not these labels. A check that the label text matches YesNo of each flag after a toggle would be useful.